Across the admin pages, local variables that hold one cached record being edited or deleted have names that are misspelled or copied from other pages. In the employee edit handler, the single employee found in the cached list is called "updatelisst", a misspelling that also suggests a list. Related pages use "news", "lAdvertises" or "lstDetail" for advertise, photo and contact records. These names mislead readers and make the code harder to follow. The wanted outcome is names that match what each variable holds, with no change in behaviour.

In the employee edit branch, after the optional image swap, the code looks up the matching entry in loadlist with FirstOrDefault on Id equal to _id. It then copies each field from contract onto that entry and writes loadlist back to the "Employee" cache with a 27-hour absolute expiration. The variable holding that entry is "updatelisst". It holds one record, not a list, and the name is misspelled. Someone reading it could think a separate list is being updated instead of the cached object being changed in place.

I am renaming it to "staff", because it holds one staff member from the employee cache. I am not changing the order of field copies, the null check, or the cache call. The in-place change to the object held in loadlist is what makes the later _cache.Set carry the edit, and that must stay exactly as it is. The same cleanup applies in the sibling admin pages. "news" and "lNews" become "advertise", "lAdvertises" becomes "lPhotos", "adwithLanguage" becomes "translations", and "lstDetail" becomes "contact". Each new name must not clash with any other name in the same scope. In the advertise page, "advertise" is declared inside the foreach and also in the enclosing block, so that page still needs a check that the outer declaration's scope does not contain the loop. C# rejects a nested local with the same name.

This is a pure rename, so the checks are a clean build and an edit-save of an employee that still updates the cached entry and shows the success message.